The global module (130, Ixrerio.MP.Global) needs to read and write the device's settings, which are stored as the DeviceSettings row of the global data. Today the Ixrerio state offers no way to reach or save that document. The state should expose it, loaded once and kept for later reads, and should be able to store it back.

Right now the state base gives out the Xm8Tables and nothing more for this purpose. The settings live in CoreTables.GlobalData under GlobalDataType.DeviceSettings, so each caller would have to fetch and convert the row itself. I'll add a lazily built DeviceSettings property that gets the row once and copies it into a fresh DeviceSettingsDoc with CloneReferenceFrom. When the row is missing, or Get returns a null doc, I keep an empty document rather than null, so callers can edit it straight away and save. The save writes the cached document back through GlobalData.AddOrUpdate with a null key. On failure it reports "Device Settings Doc" as the reason.

The IXm8State interface needs both members. The wrapper state that forwards to Xm8StateBase must forward them too. Tests should cover three things: a missing row gives an empty, non-null document that stays cached across reads; edits made through the property survive a save followed by a fresh load; and a failed AddOrUpdate returns false with that reason.